The heal indicator over the unit-hiring building should appear whenever any card is damaged. It should stay three units above the building on screen and hide while the building is being moved or upgraded. Today the building tracks its indicator under its own private reference. The shared GUI code that creates building indicators does not fill that reference in. As a result, the first-time creation path can hit a null reference, or the building can never show or move the indicator it was given. The blacksmith and buff shop indicators have the same issue, and all three should work the same way.

EvaluteHealIndicator checks whether healIndicatorInstance is null and, if so, calls GUIManager.Instance.AddBuildingIndicator(this, ref healIndicatorPrefab). It then sets healIndicatorInstance.transform.localPosition on the very next line. That only works if the GUI manager writes back into this subclass's own field. The blacksmith comment says plainly that AddBuildingIndicator is expected to assign the indicator field the caller dereferences next. That makes the shared reference on Building, buildingIndicator, the one the manager is meant to use. A per-class name like healIndicatorInstance, upgradeIndicator or indicatorGameObject is probably never set, so the call right after creation fails.

I could have AddBuildingIndicator return the instance, or assign it back inside each subclass. But the blacksmith and buff shop are moving to the single base-class reference too. Using the same field in BuildingUnitHiring keeps one source of truth. It also lets the GUI manager's other calls, such as HideBuildingIndicator(this), act on the same object the building toggles. I keep the logic itself as it is: the showHealIndicator gate, the null guard in LateUpdate, hiding during IsBuildingBeingMoved or Upgrading, the Vector3.up * 3f offset, and passing healIndicatorPrefab by ref. The private heal field should go away so nothing reads a stale copy. Whether this class has its own OnDestroy cleanup still needs a look, since the blacksmith destroys buildingIndicator there.

A test should pin down four things. First, a damaged card creates the indicator once and places it above the building without throwing. Second, clearing the damage deactivates it and sets showHealIndicator to false. Third, moving or upgrading hides it in LateUpdate, and it comes back once that ends. Fourth, a building that never had damaged cards leaves the reference null, and LateUpdate returns early.